The shoebox component's branching is wrong. When several window-to-wall ratios are given, every WWR branch of the shoebox breps and of the shading meshes holds the zones and meshes of every thermal model in the group. Nothing tells apart which model was built for which ratio, so downstream simulation and results cannot be matched to a ratio. Each WWR branch should hold only the models built for that ratio.

Separately, restoring a saved component always tries to parse the stored settings, even when that string is empty or missing. An empty or missing value should leave the settings as they are.

Today makeShoeboxTree and makeShoeboxShadingTree loop over groups, then over the WWR list taken from the first building of each group, then over every thermal model. The WWR index only goes into the path: {group; wwr; model; zone} for breps and {group; wwr; model} for meshes. The model loop never looks at the ratio, so every wwr branch gets the same zones. The doc comment even says the models are not indexed by wwr. Each model has a tag, which I take to be the ratio in percent. The fix is to skip a model in a wwr branch unless its tag matches that branch's ratio. I could instead compute an index from the model's position, but that depends on build order. Matching the tag says what is meant.

The tag is a string, so the comparison must build the same text the tag was built from. I round wwrs[wwr] * 100.0 to two decimals, which turns something like 30.000000000000004 into 30. I format it with the invariant culture so a comma locale does not produce "40,5". Whoever writes the tag still needs a look to confirm it uses the same rounding and formatting. If it does not, a model would drop out of every branch. Both tree methods must use the same rule so brep and mesh paths line up, and both doc comments need updating.

In the settings read, `xmlInput != "" || xmlInput != null` is always true, so fromJSON runs on empty or null input. It should be `&&`. The builder component's read has the same bug and gets the same fix.

Tests should pin down that each wwr path holds only the zones and meshes of the model tagged with that ratio, including a fractional one such as 0.425.